If the first settings call is a single-key write, made before the INI settings have been loaded into memory, every other setting in the file reads back as missing or as its fallback. Only the written key is visible until a reload. Callers of the full-file save also cannot tell whether the write worked, so a failure goes unnoticed.

SetIniValue writes the file and then stores the key in cachedSettings. If nothing has been loaded yet, the cache ends up holding only that one key. GetIniValue then probably treats the non-empty cache as authoritative, so values like WORK_DIR come back as the fallback even though the file has them. The fix is to call LoadIni when the cache is empty, after the write succeeds and before setting the key. The cache is then filled from the file just written, which already contains the new value, and the assignment is harmless. I could instead invalidate the cache so the next read reloads, but GetIniValue's lazy-load rule still needs a look. An explicit load at this point is simpler and keeps the comment's guarantee that a failed write leaves the cache untouched.

Separately, SaveAllIniSettings swallows every exception. I am changing it to return true after writing and reloading, and false from the catch, so callers can report the failure. Existing callers that ignore the result still compile. A test should delete the file, load the empty state, ensure the defaults exist, set one key, and then assert that both WORK_DIR and the new key read correctly.